Turning a page into a form object fails on some pages. A page whose contents array is empty throws instead of giving an empty form. A /Rotate value outside the usual range, such as 450 or -270, leaves the form with no rotation matrix. Both kinds of page should convert, with the rotation the page actually has.

Right now the multi-stream branch runs only when `contentArray.Length > 1`. Everything else goes to the single-stream branch, and that branch reads `contentArray[0]`. So an empty array throws there, as the existing comment admits. If I change the test to `!= 1`, an empty array takes the decode-and-join path instead. Its loop runs zero times, so I probably get an empty recompressed `PdfBlockStream` with Filter set to FlateDecode. That is a valid empty form body, and I don't need a third branch. A one-element array still reuses its raw stream and its own Filter.

For rotation, the value read through `pageDict.EditMenu("/Rotate", 0)` goes straight into the switch. The name `EditMenu` is unclear, but it appears to return the integer entry. Only the exact values listed in the comment get a matrix, so 450, -270 or 720 leave `matrix` null even though they are multiples of 90. Normalising with `((r % 360) + 360) % 360` maps every value into 0..359 and keeps negatives correct, so -90 becomes 270. A -90 case in the switch would then never be hit, so I'll check it and probably drop it. Values that are not multiples of 90 still leave `matrix` null. Tests should cover an empty contents array producing a form without an exception. They should also check that 450, -270 and 630 give the same matrix as 90, 90 and 270.